The research row in the research popup manages its own upgrade button. It keeps an enabled and a disabled copy, toggles between them by hand, tracks the price and state in its own fields, and borrows a state enum from the truck cell view. This duplicates what other price-driven buttons in the game already do. It also means the row's button logic can drift from theirs. I want the research row to use the shared price button. The button should still show the level's price and switch between affordable and unaffordable as money changes while the popup is open. It should stay hidden for completed or premium research.

Right now the widget has two BasicButton fields, upgradeButton and disabledUpgradeButton. In the setup path both are hidden, and _buttonState is set to COMPLETED or NONE using TruckCellView.eButtonState. If the research isn't complete and there is a farm, the code computes price from ResearchModel.GetPrice, adds the farm's researchCostMultiplier share, writes the short-unit text into both labels, and calls Update. Every frame, Update compares currentMoney against price and toggles the two GameObjects whenever the state changes. Nothing here is wrong as such. The widget simply reimplements a pattern that belongs in one place, and it leans on another view's enum to do it.

I'll replace both fields with a single PriceButton. My understanding is that it owns its enabled and disabled children, formats the price when given SetPrice, and decides in Refresh whether the player can afford it. The public price property and _buttonState go away. Setup starts by calling Refresh with LOCKED, which hides the button for completed rows, premium rows and farm-less rows that return early. Only a farm research that is not completed gets SetPrice with the multiplied price and then a plain Refresh. I'm keeping the "As FarmSystem.UpgradeResearch prices one level" comment, because the displayed price still has to match what the upgrade charges.

Update shrinks to refreshing the button whenever its state isn't LOCKED. That replaces both the _farmModel null check and the COMPLETED check, since both of those paths leave the button LOCKED. One edge case I need to watch is the click that reaches max level. I expect the refresh callback to re-run setup, which re-locks the button, and Update then stops touching it. I should also confirm whether anything else read the public price property. It is probably only this class, but I'll search the project for it.

The existing test needs its accessors rewritten. It should check that upgradeButton.disabledButton is active while money is short. After money is set to 1000 and a frame passes, enabledButton should be active and show "100". After one purchase it should show "150". Once the research reaches max level, enabledButton should be inactive. Those checks pin down the frame-driven state flip, the price refresh after a level-up, and the hidden state once the research is completed.